The Level01 code that animates the stars leading to the hidden background uses local variable names that are long, misleading or unclear. The frame-time local is named as if it measured the time since an edge was last shown, yet it feeds the burst timer, the stagger countdowns and each star's lifetime. The two background-centre copies carry a "tg" prefix whose meaning is unclear. I want these locals to have short names that say what they hold, with no change to how the stars behave, so the method is easier to read and maintain.

Each frame, this method reads Time.deltaTime into one local. It adds that value to ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine only while DaLiPostojiSkriveniPredmetUSkrivenojPozadini() is true. It adds the same value to each of the ten entries of ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine, and to ppVremeAnimiranjaZvezdiceSkrivenePozadine for every star that is animating. The comment above the local already states that one value drives all three, but the name tecnoProtekloVremeOdPocetkaPrethodnogPrikazivanjaIvice points to an edge display. That has nothing to do with stars, and the reader is left looking for a second timer that does not exist.

The centre locals have a similar problem. In two else branches, once for star 0 and once inside the loop over i, the code copies pozadinaCentarXOsa and pozadinaCentarYOsa into tgCentarXOsePozadine and tgCentarYOsePozadine. It then uses them to compute the halved offset that goes into PP_ZVEZDICA_PORTA_DO_SKRIVENE_POZADINE_KOORDINATA_X and _Y. What "tg" means is unclear, and the rest of the name only repeats the field it copies. I will rename the frame-time local to protekloVreme and the centre copies to centarXOsa and centarYOsa. This is a pure rename: every expression keeps its operands, its order and its constants, including the 0.5f factor, the factor of 2 in the other branch and the loop over ten stars.

I could remove the centre copies altogether and read pozadinaCentarXOsa directly. The code suggests that, because the locals are never changed. I am keeping them, with clearer names, because this pass is about readability, and restructuring the expressions would make it harder to see that nothing else moved. The names I pick match the Serbian naming used nearby. The other files in this cleanup follow the same approach: the placeholder names indexXXXXXX, jjj, coloria and prviliko become redniBrojDugmeta, scaleXVelicinaSlovaNaEkranu, boja and privremenoZaA, and the loop counters p and u become index or i.

The main risk in a C# rename is a name clash. centarXOsa is now declared in two else blocks. The old tg names were declared the same way, so the two blocks are evidently separate scopes, and giving both copies the same new name is as legal as it was before. I still need to check that Level01, which is a partial class spread over several files, has no field called protekloVreme, centarXOsa or centarYOsa. A field would not stop the code compiling, but a local would silently hide it in this method, which would mislead whoever edits the code later. protekloVreme also must not clash with any local in an enclosing scope. The compiler would reject such a clash, so a clean build answers that question.

No other code refers to these locals, so no callers need to change. I only have to replace every use in the method, in the burst-timer branch, the stagger loop and the lifetime update, so that no stale identifier is left behind. A project-wide search for the old names after the edit should return nothing.

No behaviour should change, so the checks should confirm that sameness. After the rename, the project should build without errors. The burst timer should still advance only while a secret item remains, and stars already in flight should still finish after the item is gone. Spawned stars should still follow the same paths relative to the background centre. If a play-mode test exists, or can be added cheaply, it should compare star positions and timer values over a fixed run of frames before and after the rename.